The callback handlers in the strengthen panel and several other UI panels are full of casts that do nothing, such as (int) wrapped around VarList.GetCount() and GetInt(). They clutter code that is already dense with index bookkeeping and make readers wonder whether a conversion matters. The handlers should read cleanly and behave exactly as they do now.

In GemOperationCallBack, the count from args.GetCount() and every args.GetInt(i) or args.GetInt(3) read is wrapped in (int) before it goes into an int or is compared with an int. Other files do the same: RankManager reads row and col this way, and the LegendGod, RedPack, LimitTimePet and ServerCustom handlers do it on their sub-id and payload reads. The same code that drops the casts assigns these values to int locals without a cast. That only compiles if the methods already return int, so the casts are probably no-ops and can go without any change in behaviour. I keep the casts on the enum side in GemOperationCallBack, such as (int)MSGCALLBACK.SC_EQUIP_JEWEL_INLAY_SUC and (int)RESULT_TYPE.SUCCESS, because C# needs them there to compare an enum with an int.

The one place to be careful is float division, as in LegendGodFirstPropPanel. There I drop only the cast on the numerator and keep the one on the denominator, so the slider value still comes from float division and not integer division. A test only needs to confirm that the project builds. It should also check that an inlay success with the flag at index 3 still plays the mount effect, and that opening the fifth slot still shows the success text.